The vehicle hire manager's public API carries several misspellings. There is a reserve method named ReserverVehicle, its out parameter reserverationID, the failure enum VehicleBookingCancelFailedRreason, and the text property VehiceBookingCancelFailureText. These names are awkward to find and to call correctly. They should be spelled properly everywhere they are used.

In VehicleHireManager the reserve method is ReserverVehicle, with an out parameter reserverationID. The cancellation failure enum is VehicleBookingCancelFailedRreason, and the text property is VehiceBookingCancelFailureText. They are typos, and callers copy them, so the client panel test that sets up a competing reservation calls ReserverVehicle too. I'm renaming them outright to ReserveVehicle, reservationID, VehicleBookingCancelFailedReason and VehicleBookingCancelFailureText. I'm not keeping obsolete aliases. That would leave two names for the same thing, and this is probably all in-solution code, so every caller can be updated at once. The comment that refers to reserverationID also needs updating. Behaviour stays the same: the mapping from each enum value to its text and the way the reservation ID is handed back are unchanged.

Every reference has to move with the rename, or the build breaks. That covers the manager itself, the shared tests (test method names, InlineData enum values, assertions on the text property) and this panel test. Other files that use these names still need a look. No new tests are needed. The existing ones, once they compile against the new names, show that reserving, cancelling and the failure text still work.